The internal property on the base Entity record that holds the storage an entity was read from is misspelled "EntityAcessor", with one "c" missing. It is the main way entities reach their accessor: reference resolution, copying, attaching, equality, stored copies and aggregate cloning all go through it. The typo makes the name hard to search for, looks odd next to the correctly spelled IEntityAccessor type and the entityAccessor parameters, and tends to spread into new code. I want it spelled correctly everywhere it is used, with no change in behaviour.

Right now Entity declares an internal, init-only property `EntityAcessor` of type `IEntityAccessor?`, hidden from the debugger. The default constructor sets it to null. The copy constructor sets it to a snapshot of the original's accessor. That copy constructor then picks between `CopySlots` when there is no accessor and `CopyLists` when there is one. `GetRef` and the nullable reference getter pass the property to `EntityCrate.Fetch`. Attaching an entity and building a stored copy both set it through `with` expressions. Equality passes it into the per-crate `Equals`, and `DeepCloneAggregates` uses it both to fetch aggregates and to map entity lists. The misspelling has no effect on behaviour. It is only a naming defect, and nearby names (`IEntityAccessor`, `entityAccessor`) are spelled correctly, so the mismatch stands out.

The fix is a plain rename to `EntityAccessor` at the declaration and at every use. That includes the `<see cref>` in the `GetRef` doc comment, which would otherwise point at a name that no longer exists and probably trigger a compiler warning. I also thought about keeping the old name as a forwarding property so any callers outside this file would not break. That would leave the typo in the codebase, and since the member is internal, the compiler will flag every missed call site within the assembly. A clean rename is the better choice. It is a different matter if test projects or friend assemblies reach it through InternalsVisibleTo, and I still need to check for that.

The `with` expressions are the edge case to keep in mind. `this with { EntityAccessor = entityAccessor, IsDirty = false }` in attach and `this with { EntityAccessor = null, IsDirty = false }` in `ToStored` depend on the `private init` accessor, and the rename leaves that accessor as it is. The copy constructor's choice between sharing collections and re-attaching them still tests the same property, just under its new name. Nothing about nullability changes: `Fetch` still receives a possibly null accessor and throws when a reference cannot be resolved. Any reflection or serialization that looks the property up by its string name would break without a compile error, so I should search the project for the old spelling in strings too. That includes tests that might read it reflectively.

I'm tidying other names nearby at the same time. In the entity list, the single-letter slice variables `b` and `e` become `before` and `after`. The growable buffer in the remove-all path changes from `temp`/`tempIdx`/`newTemp` to `toRemove`/`toRemoveCount`/`grown`. The doubling-from-4 logic and the early return on an empty buffer stay exactly as they are.

In the change-tracking code, `stillReceived` becomes `stillHeld` in `FindUnownedDependents` and `LosesEveryHolder`, and its param doc is updated to match. The merge code over `CopyOnWriteDictionary<Guid, Entity>` loses its redundant `(Entity)` casts, because the entry values are already `Entity`. The entity dictionary similarly drops the `(TValue?)` cast and the `(IEntityAccessor?)null` cast. The second one only works if the null argument still picks a single constructor overload unambiguously, and the compiler will tell me if it doesn't.

No new behaviour needs testing. The existing tests should pass untouched. Any test that refers to `EntityAcessor` directly needs to be updated, and a missed one will show up as a build failure. The behaviour worth keeping covered is unchanged: an unattached copy shares its collections while an attached copy re-attaches them, a reference getter throws when there is no accessor, and deep cloning aggregates still resolves them through the entity's accessor.